The checkout view models are padded out with multi-line summaries, brace-bodied trivial properties and one-line methods, and blank lines between every member, so the payment options screen's view model reads longer than its logic deserves. It should be brought into the compact style being adopted across the view models, with no change in behaviour: the same properties, commands, notifications and closing on continue.

The payment options view model is mostly ceremony. PaymentOptions has a full get/set block around SetProperty, the summary comment spans three lines for one sentence, blank lines separate each command property, Continue is a braced method that only calls CloseSelf, and after rebuilding the options the code raises RemainingBalance and Total with two separate RaisePropertyChanged calls. None of that is wrong, but the neighbouring view models such as CheckoutTipViewModel and VendorMenuViewModel are being reformatted the same way, so this one should match.

I will put the summary on one line, write PaymentOptions as a single-line property with the same private setter through SetProperty, drop the blank lines between the expression-bodied and auto properties, and make Continue expression-bodied. The two notifications collapse into one RaisePropertiesChanged call taking both names. I need to check that this helper exists on the base class or MvvmCross with the params-of-names signature, and that it raises each name on the same dispatcher path as before; otherwise the views bound to RemainingBalance and Total could miss an update. If it is missing, I keep the two separate calls.

Nothing else in this file should move: LoadAsync, the selection and delete handlers, and the index helper stay as they are. A test should pin down that rebuilding the options still raises change notifications for both RemainingBalance and Total, that PaymentOptions still notifies when assigned and cannot be set from outside, and that ContinueCommand still closes the view model.